Toggling the time-stamp-on-note setting in the GUI crashes with a null reference error when there is no workspace named "default". The toggle should simply skip saving the flag when that workspace is absent, not bring down the app.

The setter for IsTimeStamped looks up the default workspace in the context from DAL.DataRepository.GetDatabasesContext(). It matches WorkspaceName with a lowercased, trimmed comparison against "default". It then assigns IsTimeStampOnNote directly on the result of FirstOrDefault. When no such workspace exists, FirstOrDefault returns null and the assignment throws, so the property change notification never fires.

I'll keep the same query, store the result in a local DAL.Workspace, and only set the flag when it isn't null. RaisePropertyChanged("IsTimeStamped") should still run either way so the UI stays consistent with _isTimeStamped. Creating a default workspace on the fly would be a bigger policy decision than this setter should make. The other places that read the default workspace probably deserve a similar look. A test should toggle the property with no "default" workspace and expect no exception. It should also confirm that, when the workspace exists, its IsTimeStampOnNote matches the new value.